The scenes our test host builds do not behave like the game in two places. In the menu scene, the settings script starts after the network scripts instead of before them, so start-up behaviour that depends on settings coming first (such as picking the desktop resolution at the very first start) comes out wrong. In the player scene, the 3-2-1 countdown and the "click to respawn" prompt belong to the player's HUD, so they outlive the death and can linger after respawning. The scenes should match the game: settings first, and the countdown should exist only while the player is dead.

StartScene currently creates "__NetworkScripts" first, with MainMatchmaker, Scoreboard, PhotonView and the rest, then "PlayerName" under it, and only then the "Menu" object with MainSettings, Fadein and KongSiteLock, and finally "DummyToMove". Our host probably runs Start and Update in creation order, so MainMatchmaker and its siblings start before MainSettings. That is the wrong way round. MainSettings has to initialise first, for example to decide the resolution at the very first start before anything else reads it. I will create "Menu" first and set its colorB and colorW there, then the network objects, then the dummy. I will update the scene comment so it says the menu comes first on purpose, so nobody reorders it for neatness later.

Putting MainSettings first also moves it ahead in the per-frame order. If MainSettings.Update picks the lowest ping while MainMatchmaker fills in the server list, that pick now probably lands in the frame after the list is complete, not in the same frame. The matchmaking tests that check PingUS, PingJP and ServerToConnect right after "PLAY!" appears will need one extra Host.Step. I want that noted in a comment beside the step, so it does not look arbitrary. A menu test should also check the first-start path: the desktop option shows, and going fullscreen gives the desktop width.

The countdown is the second problem. CountDown0 to CountDown3 hang under "HUD" in PlayerPrefabScene, parked at z 1111 until MoveCube brings one forward. Because they belong to the player's HUD, they exist for the whole life of the player and nothing takes them away at respawn. Their lifetime really matches the death camera: they only matter between death and respawn, and "DeathCameraDummy" is destroyed when the player respawns. So I will build them under the dummy's root in the death camera scene, still at local z 1111, with PressFireToRespawn still on CountDown0. Then they disappear together with the dummy. I could instead hide them from code at respawn, but parenting them to the dummy gives the right lifetime with no extra logic. The HUD keeps only "_cross", and both scene comments need to stop mentioning the countdown on the player side.

One thing still needs a look: how MoveCube and PressFireToRespawn find these objects. If they look them up by name, the new parent does not matter. If they rely on the HUD hierarchy or its camera, they will need adjusting. The "shown" test compares localPosition.z with -0.04013014, which is now relative to the dummy rather than to the HUD. I also want to confirm the objects still render where the death camera can see them.

There is an edge case in the tests. Once the countdown lives under the dummy, GameObject.Find returns null before the dummy exists and after it is destroyed. The helper that asks whether a countdown object shows must treat a missing object as not showing, rather than dereferencing null. I will keep the four names in one shared array, so the checks can state "none shows" and "exactly one shows" without repeating the list.

The tests should pin down the full cycle. Right after death, with the dummy and ragdoll present and the main camera off, no countdown object shows. During the countdown, CountDown3, then 2, then 1 each appear within the time limit, and only one shows at a time. After the click and the respawn, none shows again, and the dummy and ragdoll are gone.